Sending the logs by mail does nothing today. The waiter app's log-sending step returns without sending anything, so support never receives the log file. It should mail today's log, labelled with the restaurant and waiter it comes from, to a configured recipient through a configured mail server, and fail visibly when none is set. The end-to-end test harness also needs to be able to check this. The stub restaurant server should accept the mail and keep it where a test can read it. A test should also be able to restart the app on the same preferences folder.

The test `Server` fixture picks its HTTP port inline. It opens a `TcpListener` on loopback port 0, reads the assigned port, builds `Url` from it, and stops the listener. The stub server starts with only the bills folder and a log level in its environment. `App.Start` always creates a fresh temp preferences folder and points the app at the server's `Url` and push endpoint. Nothing tells either side about a mail server. That was fine while `SendToMail` was empty. Now it reads a host, port and recipient from the environment and throws when host or recipient is missing, so every test that reaches it would fail unless the harness supplies them.

The stub server needs a second free port for mail, so I will move the listener trick into a private `FreePort` helper and call it for both `Url` and a new `MailPort`. I would rather do that than copy the four lines. The approach is racy, since a port freed on `Stop` can be taken before the child process binds it. Two back-to-back calls could probably even return the same number, though that is unlikely. I accept the risk because the HTTP port already carries it. The server gets `RESTAURANT_SMTP_PORT` and a `RESTAURANT_MAIL` folder under its own temp `Folder`, so received mail can be read next to the bills. I still need to check that the stub RestaurantServer actually listens on that port and writes messages into that folder, because the harness only passes the settings.

In `App.Start` I set the host, the port from `server.MailPort`, and a recipient before the app starts. These are process-wide environment variables, which is consistent with how the demo and push URLs are already handled, and each start resets them. I also add an optional `folder` argument, resolved with `??=`, so a test can start a second `App` on an existing preferences directory. The `before` callback still receives the folder in use. Existing callers pass nothing and keep getting a fresh folder.

A test should trigger log sending after logging in. It should then assert that a message arrives in the server's mail folder, addressed to the recipient, with the restaurant and waiter in the subject and the log attached. `SendToMail` sends without an attachment when no log file for today exists, so the test should not depend on a particular log size. A separate check could clear the host or recipient and expect the exception.